The loading form's Shown handler is still called F_BAS_EMAIL_Shown, a name that belongs to the email input dialog. It looks like a copy-paste leftover that confuses readers about which form the handler belongs to. The handler should be named after the loading form it serves.

This form is the loading screen. It is borderless-style, centred, TopMost and hidden from the taskbar. Its Shown event is wired in the designer code to a method named F_BAS_EMAIL_Shown. That method has an empty body, so nothing behaves wrongly. The problem is the name, which points to the email dialog. The email dialog has its own handler with exactly that name, so searching for it turns up two unrelated forms. I'll rename it F_LOADING_Shown, following the form-prefix convention the other handlers use.

The handler is referenced in two places in this file: the method definition and the subscription in the designer's initialization. Both must change together or the build breaks. Deleting the empty handler and its subscription is an option, but keeping it leaves a hook in place, and a rename is the smallest change. The same naming cleanup is happening in the email dialog. A test only needs to confirm that the project compiles and the loading form still shows normally.